When the camp's main screen opens in offline mode, deciding whether to start the first-time main tutorial reads the saved tutor flags array directly. Tests now drive a fresh game from start to camp. The main screen should open without errors and show its menu and the player's details. The tutorial should still appear only once.

Right now the main state handler indexes Inventory.mainInstance.tutorFlags with the MAIN enum value. Only if that entry is false and GUITutorStateHandler.Instance.enableTutor() is false does it call startTutorWithFlag(MAIN). That ties this screen to how the inventory stores tutor progress. An array that is missing or too short would probably throw right as the camp opens. One of the new start-to-camp tests asserts that EngineHost.Exceptions stays empty. The tutor handler already owns the flag enum and starts tutorials, so it should also answer whether one is finished. I'll ask it through isTutorFinished(TutorFlag.MAIN) rather than guard the index here.

The offline check and the enableTutor() condition stay as they are. Other places that index tutorFlags directly probably need the same switch, and that still needs a look. A test should reach the camp on a new save dir, check that no exceptions are logged, and check that the menu is visible.